The startup code calls the command-line path `fileToReceive`, but per the comment and `MainForm`'s field it is a file to share once logged in. The mismatch misleads readers. Names should match their meaning, as part of a readability tidy-up of the UI code.

In `Main`, the first argument, when present, goes into a local called `fileToReceive` and is passed to `new MainForm(...)`. The comment above it says the path gets its share window after login, and `MainForm` stores the value in `m_fileToShare`. So the local's name says the opposite of what the value is for. Nothing else in `Main` reads the variable, so renaming it to `fileToShare` is the whole fix in this file. The empty-string default when no argument is given stays as it is.

The same tidy-up touches other files. `MainForm`'s constructor parameter `arg` becomes `fileToShare`. The tray icon's `NotifyIconStatus e` becomes `status`. `InitEverythingAfterSoftwareUpgrade` becomes `InitEverythingAfterUpdateCheck`, since it runs whether or not an update was found. There is no behaviour change to test beyond the project still building and a path given on the command line still reaching the share window.